The client code has misspelled identifiers, such as the cache-lifetime variable `randonMInutes` in the user-list loading path, and similar typos in other client classes. These make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In this method, after fetching users over HTTP, the code takes a random cache lifetime from `new Random().Next(10, 20)`, which gives 10 to 19 minutes. It stores that in a local named `randonMInutes` and passes it to `FSCache.GetOrAdd` under `GetAll_Route`. The name has both a misspelling and odd casing. I'm renaming it to `randomMinutes` in its declaration and at its one use. The value, the bounds, the cache key and the factory lambda all stay the same.

This is one part of a wider spelling cleanup. Other client files get the same kind of rename, such as `devies`, `contenct`, `paientCode`, `_instituionid` and `action_stoptTask`. Each is a local, parameter or private field, so no string sent to a server changes. For example, `action_stopTask` is still set to "StopTask". The only interface-visible change is the `devices` parameter name on `QueryByDevicesAsync`, which could affect callers that use named arguments, so that is worth checking. There is no new behaviour to test; the point is that everything still compiles and existing tests still pass.